There is no automated check for changing the payment type of an order that has already been paid. A cashier picks the paid order from the pay list in change-pay-type mode, enters their password, picks a card type such as Visa and confirms. Nothing verifies that the invoice is updated or that the screen shows the new type. The change-pay-type screen also fails to find its style images when the app does not start from its usual executable, as under a test host. Its image loading should work wherever the application's base directory is, and the whole flow should be covered by a test.

Right now the B9 test drives a full cash payment. It opens a list screen from the home form, picks an unpaid order, enters 30 on the order page and confirms. It then checks that 22.5 is stored as paymenttype 5 and that paystatus is 1. Nothing goes further and touches an order that is already paid. On the product side, frmChangePayType_Load builds its image folders by taking Application.ExecutablePath and cutting it at the last backslash. It then appends "style" and the current CNN.PosStyle.

Under a test runner, Application.ExecutablePath is probably the host process, not the POS executable. The style folder then resolves to the wrong place, and Image.FromFile throws for visa.jpg and the other images. Splitting on a literal backslash also assumes Windows separators. I'll build both folders from AppDomain.CurrentDomain.BaseDirectory with Path.Combine and Path.DirectorySeparatorChar. That follows where the assemblies are actually loaded from, and the running application should get the same folder as before. Other screens probably use the same ExecutablePath pattern and still need a look, but this one is the one the new test opens.

For the test, I'll pull the body of B9 into a static helper that takes the order, home button and list screen. B9 keeps its own assertions, and the new test can reuse the cash payment as its setup. The pay-type change asks for a password through frmLogin, so the fixture needs a real employee. I'll insert one with "replace into" so reruns against the same database don't fail on the staffid. I'll also clear CNN.emdatatable, because a cached employee table would probably not hold the new row. A small helper returns the answer for the login dialog: it fills txtpw and clicks btnEn.

The order of dialogs matters. After checking rdChangePayType on frmPayOrder and picking the order, the login prompt appears first and the change form second. So the queued answers go in that order. On the change form I check rdvisa and click btConfirm. I read label2 before clicking btClose, because once the form closes the text is gone. The order is paid in one cash invoice row, so reading the first invoice row for that OrderID gives the updated type.

The test should pin three things. The invoice paymenttype for the order becomes 1 after choosing Visa. The confirmation label mentions Visa, compared case-insensitively so wording changes don't break it. No unhandled exceptions land in faults. Last, it clicks btExit on the list so later tests start from the home form.